The SPS package rule types and the file cache entry are locked inside the daemon and its old Welrotec.Patch.Daemon.SPS namespace. The controller and SVM client need the same rules and cache entries. They should live in shared PatchPublisher namespaces that all three components can use, with no duplicated copies.

Right now this SPS file imports Welrotec.Patch.Daemon.SPS for the rule classes and relies on the daemon's own cache types. I'm moving the rule hierarchy into Welrotec.PatchPublisher.Controller.SPS. Comparison and ProcessorArchitecture go to Welrotec.PatchPublisher.Core.Model.SPS. The daemon's DaemonFileCacheEntry becomes a public FileCacheEntry in Welrotec.PatchPublisher.Infra.Cache. So this file needs its usings switched. I swap the old SPS import for the Controller one and add the Infra.Cache import.

ProcessorArchitecture needs care. An unqualified name would probably resolve to System.Reflection.ProcessorArchitecture, since System.Reflection is already imported here. A using alias that points at the Core.Model.SPS enum settles that without touching every usage. The sibling rule-builder file uses global-qualified names instead, which is wordier. Other daemon files that still name DaemonFileCacheEntry or the old namespace also need a look. A test should check that the rule XML this file produces is unchanged after the move, and that the processor rule still writes the right Architecture value.